In the battle tutorial, what vehicles can do is tied to stage and level-flow thresholds that no longer fit the current tutorial flow. The player's abilities are revealed, and AI abilities switched on, from LearnBattle. The AI's own wait, though, finishes only at HaveFun. Entrants also leave the starting blocks as soon as the level reaches Starting, and NPCs join from BattleLowDamageWarning. As a result, abilities appear too early and AI can start driving at the wrong moment. Abilities should unlock together for player and AI at HaveFun. Entrants should start when the level is actually Playing, and NPCs should join from BattleWithAI.

Four places in this file read the tutorial stage. When the player vehicle is set up, HideAbilities and DisablePrimaryAbility are enabled while the stage is below LearnBattle. The AI ability handler caches the stage on entry and calls EnableAiAbilities straight away if it is already at LearnBattle or later. Otherwise OnUpdate keeps polling while the cache is below LearnBattle, but it only enables abilities when the stage equals HaveFun. The starting-blocks state asks for Playing once the level flow is at Starting or later, provided the entrant is human or the stage is at least BattleLowDamageWarning.

The AI handler contradicts itself. Its comment already says earlier stages wait for HaveFun, yet the cut-off that stops polling and triggers the immediate enable is LearnBattle. If HaveFun comes after LearnBattle in the enum, probably the case, an AI created early stops polling at LearnBattle and never gets its abilities. An AI created after LearnBattle gets them at once. I want one threshold, HaveFun, used for the player's hiding check, the immediate enable, and the polling cut-off. Then player and AI unlock together and the polling exit agrees with the enable condition. Keeping LearnBattle and adding a second check elsewhere would leave two stage constants that must be kept in step by hand.

The starting-blocks exit should key on Playing rather than Starting. That matches the related race and tutorial flows, which move entrants on once the level is at Playing or later. The NPC gate moves to BattleWithAI, so AI entrants hold until the tutorial reaches the fight with AI instead of the low-damage warning stage. Alongside this, other flow classes switch from ELevelState to ELevelFlowState, update their finish and intro thresholds, and move to the new mutator, archetype and notification enums. This file needs to line up with those. All these comparisons depend on enum order, so I still need to check that HaveFun, BattleWithAI and Playing sit where I expect them to.

There is an edge case in the polling path. Enabling happens only on exact equality with HaveFun, while polling stops at HaveFun or beyond. A stage that skips from below HaveFun to past it within one update would stop polling without enabling abilities. That deserves a look, even though I am not changing that condition here. Either way, the comments that mention LearnBattle should be updated to say HaveFun.

A test should check several things. Below HaveFun, the player vehicle has HideAbilities and DisablePrimaryAbility, and the AI has no abilities. An AI created at or after HaveFun gets abilities immediately. An AI created earlier gets them once the stage becomes HaveFun. In starting blocks, a human waits until the level flow reaches Playing, not just Starting. An NPC also waits until the stage is at least BattleWithAI.